Several gaps show up in battles today. Attack hit bullets are not loaded with the rest of the battle's actors, so the first hit of an attack has nothing ready to place. The player has no on-screen cue pointing toward nearby enemies. In co-op, the partner's display name is not shared, and the result screen lacks the partner's friend status and character, so a friend request cannot be sent from it. Wanted: bullets preloaded for normal play, direction arrows toward enemies in range, and co-op partners known well enough to befriend after the battle.

Outside the skill viewer, battle loading currently loads the selected character's actor and then each actor in GeneratorManager.GenerateActorList. Nothing loads the bullet actors that attacks spawn when they hit. I plan to load every ActorName from BULLET_MELEE through SKILL_BULLET_HAMMER3 in the same place, right after the character. This only works if those entries are contiguous in the enum, so I need to check the enum order before relying on the loop. Once the player's status is set up, including the majin slots, I'll call ActorArrow.CreateArrows(PlayerActor) so the arrows follow that actor. Placing the call there means it runs in both the co-op and solo paths.

For co-op, CreateCoopPlayer sends the user ID, photon ID, character and view ID, but no name. Before that RPC goes out I'll set the local name through NetWorkManager.SetPlayerName from UserDataModel.uParam.name, so partners probably receive it through Photon. On the receiving side the param stored in CoopPlayerParamDic has no friend state, and the result screen needs it to offer a friend request. There is no lookup by ID available, so I'll start a coroutine that runs FriendUtility.SearchUserAPI on the partner's name. A name search can return several users, so I match the results on user_id. Before storing the matching server record in place of the original param, I copy last_character over from the param, because the character picked for this battle is what should show.

Some things still need a look. I need to confirm that SearchUserResult.user is never null after a failed search. Two partners arriving together both read the shared static SearchUserResult, which could race. The tests should pin down that exactly MaxArrows arrows exist and sit at zero scale with no enemy. With an enemy within 30 m, an arrow should sit 3 m from the player toward it, 1 m up, turned to face it. Moving the enemy beyond 30 m should hide the arrow again.